The Excel helper code is harder to read than it should be. One local variable name breaks the usual camel-case style, the region around the sheet-name helper is misspelled "Sheer", and the column-name copy loop keeps two counters that always move together. The lookup that finds Excel's install folder and launches the program also uses bare string literals where shared names would be clearer. Please tidy this up without changing behaviour: imports, column-name lists and the Excel launch must work exactly as they do now. Related files are getting the same kind of cleanup.

In ImportFromExcel the connection string sits in a local called ConString. It is set once in the ACE OLEDB branch, with HDR=YES, IMEX=1 and Mode=Read. It is then used twice: to open excelConnection, and again as the connection argument of the OleDbDataAdapter that runs "Select * from [sheet]" on the first sheet. The name is the only problem. Its capital first letter makes it look like a field or type, so I will call it connectionString, matching GetOpsDBConnectionString and the reporting version in the other helper. I will rename all three uses together so none is left pointing at the old name.

The column-name helper builds colArray by walking recordSet.Columns with i and j. Both start at zero and both go up by one each time round, so the j check and the j index just repeat i. The comment there even says they always move together. I will drop j, loop while i is less than the column count, and write colArray[i]. The order of the names, the array length and the empty-table case, where the loop never runs and a zero-length array comes back, all stay as they are. I am keeping the while form rather than rewriting it as a for or foreach, so the change stays small and easy to check.

The launch code reads the "Path" value under the Office 12.0 Excel InstallRoot key and adds "EXCEL.EXE". I want the registry value name and the executable name to come from Global as Global.Paths and Global.ExcelExe rather than as literals written inline. Before I switch, I need to confirm that these two entries exist on Global and hold exactly "Path" and "EXCEL.EXE". Any change in spelling or an added separator would change the file name handed to proc.StartInfo.FileName. The comment says the registry value is expected to end with a path separator, and I am leaving that assumption and the quoted argument handling as they are. The region label GetExcelSheerNames becomes GetExcelSheetNames. It is only a label, but it makes searching the file easier.

The other files get the same treatment. The reused bool flag in the connection-string builders goes away in favour of direct checks on WindowsAuthentication. The OnSetActive temporary is removed, the SheetName locals become sheetQuery names because they hold SELECT statements, and the InitializeComponent spacing is fixed. Every one of these changes is meant to leave behaviour exactly as it is.

Since nothing is supposed to change, the tests should pin down what stays the same. Given a small workbook, GetColumnNamesFromExcel should return every header in column order with the right count. ImportFromExcel should open the file and fill the table just as before. A check that the launch builds FileName as the install path followed by EXCEL.EXE would catch a wrong value in the shared constants.